The master models still mark themselves with FluentValidation's `[Validator(typeof(...))]` attribute and import `FluentValidation.Attributes`. That ties each model to its validator through a namespace that newer FluentValidation releases no longer provide, and it blocks upgrading the library. The models should no longer depend on that attribute package. Validators should still be connected to their models in a way the current library supports. Binding for TDSMaster, AgeingTemplateNew, SettlementPolicyMaster, BGFDMaster, the interest slab types, ClientBackOfficeDetail, IntroBrokerageMapping, ClientDocument and the other masters should keep running the same rules as before.

Today each model in this file carries a class-level `[Validator(typeof(X))]` attribute, and the file imports `FluentValidation.Attributes` to get it. The attributes point at types such as `AgeingTemplateNewValidation`, `SettlementPolicyValidation`, `BGFDMasterValidation`, `InterestSlabMappingValidation`, `InterestSlabDetailValidation`, `ClientBackOfficeDetailValidation`, `IntroBrokerageMappingValidation` and `ClientDocumentValidation`, which come from `Dravonix.Models.MastersValidator`. The same pattern appears across the other master model files. Some use the short form with a using, and others use the fully qualified `FluentValidation.Attributes.Validator`. As a result the whole models layer depends on the attribute package.

I can't keep the attributes and only bump the library, because the attribute-based factory is the part that goes away. My plan is to strip every `[Validator]` attribute and every `FluentValidation.Attributes` using, whichever form it takes, so the models compile without that reference. I'm keeping `using Dravonix.Models.MastersValidator` in this file because it is unrelated to the attribute. The validators then have to be registered elsewhere, probably by scanning the validator assembly when the application starts. That startup wiring is a separate edit and still needs checking. Without it, binding silently stops validating, so removing the attributes alone would look harmless and wouldn't be.

One oddity: TDSMaster's attribute names `typeof(TDSMaster)`, the model itself, rather than a validator class. So whatever registration replaces these attributes should not assume TDSMaster has an existing validator. I need to check whether a TDS validator exists at all. Scanning registers validators by the model type they validate, so a model with no validator simply binds without FluentValidation rules. That is fine, but for TDSMaster it should be a choice I make knowingly rather than an accident. Several doc comments in other files still say "the Validator attribute binds this model to…". Once the attribute is gone those comments describe something that isn't there, so they need revisiting. Some models also use DataAnnotations `[Required]`, and those rules are unaffected.

For testing, I want to pin down that binding each of these models with invalid input still produces the errors from its named validator, for example a SettlementPolicyMaster or BGFDMaster missing a required field. I also want a test that every validator type in `MastersValidator` resolves for its model, so a validator that goes unregistered shows up as a failure instead of as silently passing input. Finally, the models project should build with no reference to `FluentValidation.Attributes`.